The dialog view model's negative, positive and neutral buttons call NavigateBackAsync with a popParametr argument. The navigation service no longer takes that argument. These calls need to match the service's current signature so the dialog can close itself and the project builds again.

In the dialog view model, each of the three button commands first checks its own CanExecute. It then awaits NavigationService.NavigateBackAsync(popParametr: true) with ConfigureAwait(false). The navigation service's back method seems to have been reworked. Other call sites are moving from animate and hasSystemAnimation to a single animated parameter, which suggests popParametr is gone and this named argument will no longer compile. I can't see an animated equivalent that means "pop the parameter", so I'll drop the argument and call NavigateBackAsync() with its defaults. I won't guess at animated: true here, because that would change how the dialog closes.

I still need to check what the new default does for a dialog page: whether it pops the modal, and whether it is animated. The CanExecute guard and ConfigureAwait stay as they are. A test should confirm that each of the three buttons closes the dialog exactly once.